On the vehicle certificate description audit page, saving stays blocked when a required array question has been filled in with array answers but has no plain answer. Users cannot save forms they have fully completed. A required array question should count as answered when it has array answers, the same way ValidateSectionAnswered already treats it.

Right now CanSave takes the visible sections, collects the required questions, and demands Answer.HasValue() on each one. The doc comment says so directly: an array question needs a plain Answer to pass here, unlike ValidateSectionAnswered. So a required array question answered only through ArrayAnswer never satisfies the check, and the save button stays disabled. I'll bring CanSave in line with the section validation. A question passes if it has a plain answer, or if it is an array question whose ArrayAnswer has at least one entry. I use AnySafe so a null collection is treated as empty and doesn't throw.

I keep the IsArray guard so a stray ArrayAnswer on a non-array question can't satisfy the requirement. The comment needs rewording so it no longer describes the mismatch. Tests should cover three cases: a required array question with only array answers enables saving, one with a null or empty ArrayAnswer blocks it, and required questions in hidden sections are still ignored.